In the HDM modelling tester, a single run with "memory output", "show input files" and "show output files" all ticked loses its output. The input views come up, but the output views that should show what the engine kept in memory, such as the Scan1 listing of the input scan, are empty or stale. When input files and memory output are both shown after a run, the output of the run that just happened should stay visible next to the input. There should also be a test that runs this combination on a small scenario folder and checks both views.

After a single run, the tester's handler checks `chkShowInputFiles.Checked && !chkMemoryInput.Checked`. If that holds, it calls `ReadInputFiles(true)` before the `chkShowOutputFiles` block fills the output views. The trouble is probably inside `ReadInputFiles`: it resets or replaces the HDM engine object. With memory output on, the run's results live only in that engine, not in files on disk. So by the time the output views are filled, the engine that produced them is gone and the memory output is lost.

The fix is to leave the engine that ran alone. The form already has `ShowInputStreamContent`, which probably fills the input views from the current engine's input streams without rebuilding it. I'll call that, and then select `tabPage_InputFiles`, because that tab is probably part of what the old path did for the user. Another option is to reorder the blocks so the output is shown first and the input reloaded afterwards. That still throws away the engine, though, and the next look at it would break. Caching the memory output before `ReadInputFiles` would just be working around the reset. Reading what is already there is simpler and does not touch the disk. The existing rule stays as it is: when input came from memory streams, the input views are not reloaded.

One thing I still need to confirm is that `ShowInputStreamContent` shows the same input text that `ReadInputFiles(true)` showed when memory output is off. Otherwise the plain file-based case would change how it looks. I'll add a comment at the call explaining why `ReadInputFiles` must not be used here.

For the test, I need a scenario that the engine can actually run. I'll build a temporary folder with `tmp` and `dat` subfolders and write every `InputFiles` value through `HDMIII.GenerateInputFileName`. All files are empty except the run control, which holds a RUN card with a distinctive title followed by END. The tester's fixed root folder will not exist on the test machine, so opening the form raises a message. I'll wrap the form in `DialogWatch` to close it. Then the helper adds the scenario to `lstScenario`, ticks the check boxes by field name, invokes `btnSingle_Click`, pumps messages, reads the result and closes the form. The folder is deleted in a finally block.

The test should tick `chkMemoryOutput`, `chkShowInputFiles` and `chkShowOutputFiles` together. It should then check two things. `txtSeriesK` must start with the RUN card, which shows the input view was filled. `txtScan1` must contain the RUN title echoed back by Scan1, with its leading space, which shows the memory output survived. The Scan1 check is the one that would fail against the current handler. The file header summary also needs widening, since the test class will now cover the modelling tester as well as the optimiser tester.